The truck progress animation control fails when its surface position is computed while it has no parent: reading the parent's height throws instead of drawing. Restarting the animation also keeps the truck's direction and wait state from the last run instead of starting fresh.

The road-surface calculation takes this.Parent.Height unconditionally and only checks this.Parent for null afterward. So a tick or paint that happens before the control is parented, or after it is detached, throws a null reference. When there is no parent I fall back to _lastBarLocation, which probably holds the previous computed position. That keeps the road where it last was rather than snapping to some default. It also keeps the later null-guarded block unchanged. I still need to confirm where _lastBarLocation is assigned and what it holds before the first real calculation.

Start() already resets the truck's location, image and dump flag. The _forawardTruck flag and _truckwaitCount counter are left over from the previous run, so a restarted truck could begin reversed or mid-wait. I reset them to true and 0 here. A test should run the update path with no parent and expect no exception. It should also call Start twice and check the truck moves forward from a zero wait count.